Several file-handling paths lose or misreport the user's work. A save that cannot be written still reports success, marks the work as saved and loses the autosave. In the quit prompt, choosing Save and then closing the save browser without a name throws the work away. Quitting leaves media loaded on the first video screen. Relinking a missing video puts the wrong label on its playlist entry. These paths should keep unsaved work and its autosave, quit cleanly and label the entry correctly. Mark times now show hundredths. The file tests need to cover all of this.

The save routine in IntellimarkController catches the exception, logs it and then carries on. It still invokes onFileSaved, so the work is treated as saved and the "File saved to" message appears even though nothing reached disk. An early return in the catch block fixes that. My test gives a save path inside a.wav, which is a file and cannot be a folder. The test then checks three things: no "File saved to" in Messages(), the Temp autosave still exists, and quitting still brings up ShowUnsavedPanel=True on the Editor UI.

The quit prompt attaches a listener to saveIntellimarkFileBrowser.onDisabled. Today that listener deletes the temp file whenever the browser closes, whether or not a save happened. It also stays attached, so a later close of the browser for some other reason would fire it again. The listener should detach itself the first time it runs, and it should stop if Unsaved is still true. I prefer this to wiring a separate cancel handler: the browser has more than one way to close, and checking Unsaved covers all of them. The quit test gets a new step in the middle. It clicks Save Unsaved Button, then Cancel File Button, and waits. Then it asserts that EngineLoop.QuitRequested is false, that Temp still exists and that quitting shows the unsaved panel again. After that the existing Don't Save step must still quit and delete Temp.

CheckQuitStatus creates a new MediaPlayer rather than using the one in the first video panel, so whatever cleanup it does never touches the loaded clip. Taking videoPanelController.videoPanels[0].videoPanelHandler.mediaPlayer should leave the screen empty. I will assert media="" on Video Screen 1 both after a plain quit and after Don't Save. For the relink path, ChangeCurrentButtonLabel gets the wrong arguments: the stripped file name ends up where the full path belongs, and the collection name goes in unstripped. Passing the full path and the stripped collection name should leave entry #2 labelled "c" after relinking to d.wav, and the missing-video test will assert that.

Other edits go with this. ModalPanelLog subscribes in OnEnable, because OnDisable unsubscribes and a panel shown a second time would otherwise stop hearing log messages. The mark count is reset before marks are recounted. Clearing marks now always sets Unsaved, where before it did so only when markCount was above zero. The video-panel switch listeners are removed before they are added again, so they do not pile up. MediaClip.GetHashCode combines FilePath, Name and UniqueID, which probably matters for whatever Equals the class defines. The mark info label now formats times with two decimal places, so the existing expectations change to 00:04.00, 00:06.00, 00:02.00 and 00:08.00.

The tests need to pin these down: a failed save leaves the work unsaved and keeps the autosave, a cancelled save during quit keeps both the program and the autosave, quitting unloads the first screen, and a relinked entry keeps its collection label. One edge case needs care. The wait after cancelling has to be long enough for any delayed onDisabled handling to run, otherwise the Temp check could pass only because the handler has not fired yet.